The WinForms wine calculator does not compile. The PDF export code is split across several files, and each one declares its own `PdfHelper` class in `WeinRechnerWinForm.Business`. The font-style type the drawing code uses also no longer resolves against the PdfSharp package. On top of that, one report method reuses a local variable name in a way the compiler rejects. I want the project to build again, and every PDF report to look exactly as it does now.

Each report file declares `public static class PdfHelper` in the same namespace. The compiler sees these as duplicate type definitions instead of one class. I want a single `PdfHelper` that every report method lives on, so callers keep using `PdfHelper.Something`. The least disruptive fix is to mark every declaration `static partial`. The alternative is merging everything into one huge file or renaming the classes per report, and the renaming would touch every call site. Files not visible right now also declare this class, so I need to check that all of them get the same modifier. A single one left non-partial breaks the build again.

The drawing code refers to `XFontStyle` everywhere. The PdfSharp version in use probably names that enum `XFontStyleEx`. I can add a file-level alias `using XFontStyle = PdfSharp.Drawing.XFontStyleEx;` to each file instead of rewriting every font construction. This keeps the lines that build fonts untouched. The alias has to go in every file that uses the name, not only the ones that hold `PdfHelper`.

In the method with the 15 % and 25 % blend warnings, the branches higher up declare a local `rec3`. A later `rec3` at the enclosing method scope conflicts with those nested declarations. I'll rename the outer one to `rec3_` and update both warning `DrawString` calls and the comment. The rectangle values stay at 50, 330, page width minus 200, height 600, and `rec4` at y 350 stays as it is. The `meldung1`-before-`meldung2` precedence also remains, so when both flags are set only the 15 % text is printed.

A test should confirm that the solution builds. It should also export this report with each flag set and with both set, and check the warning text lands in the same place.